The replay viewer window cannot be used. Opening replays from the replay manager fails straight away, because loading, building the view, refreshing, saving window state and several other parts of the window are not implemented. What is wanted is a working viewer:

- It loads the chosen replays on the level named by the first one, lists each replay with its time and selects the first.
- Play and Stop work, and a progress bar and time label follow playback.
- Seeking and picking a different replay behave sensibly.
- The window size is remembered.
- If the level cannot be found, the user is told, and the replays still play on an empty level.

Right now every core member of MainForm2 throws NotImplementedException. That includes LoadGroups, InitializeComponent, OnBindingChanged, GlControl_HandleCreated, RefreshView, SaveState and RestoreCanvasCursorUnchecked. Open forwards to LoadGroups, so the replay manager fails on first use. Dispose also calls Viewport.Dispose() without a null check, so a form closed before its viewport exists would fail while disposing.

The viewport is a Simulation, and its renderer needs the GL control's handle. So I cannot build it in the constructor. The natural place is GlControl_HandleCreated, which then completes Tcs so that callers waiting to prepare the form know it is ready. I assign with ??= instead of plain assignment. A recreated handle, for example after a full-screen switch, must keep the existing viewport and its loaded replays rather than build a fresh one and leak the old renderer.

Because the viewport can legitimately be null until that point, Dispose changes to Viewport?.Dispose(), and I update its comment to say the viewport is disposed only when it has been built. OnBindingChanged reuses GlControl_Resize so the viewport takes the control's new size.

LoadGroups first awaits Viewport.StopAsync(), so nothing is playing while the data changes underneath. That makes it an async void handler.

The first group names the level:
- If the item is already loaded, I take its key.
- Otherwise, if the file exists, I load it from FoundPath.
- Otherwise the level is null, the hint label shows the resource string from Strings.Get(1873307157), and the viewport gets an empty Entry.

After loading, I fill selectionListBox with the model names from Viewport.GetModels(), hand the same models to resultsListView, select index 0 and refresh. Simulation needs matching additions to support this: Load, GetModels, a timer that ticks on the control's thread, and a view controller. The designer code for InitializeComponent moves into its own partial file, which wires the buttons, the bar, the list and the resize handler.

RefreshView takes a fromBar flag. When the user drags the bar, its value must not be overwritten, otherwise the bar fights the drag. Otherwise the bar is set to time divided by duration, scaled to its Maximum. That calculation is guarded with duration greater than zero so an empty level cannot divide by zero. The status label shows Formatter.ot(time, 2). Start is enabled only when the viewport is not running, and Stop only when it is. The frame is then drawn.

StartButton_Click starts playback with RefreshView(false) as the per-tick callback and does not await it. StopButton_Click awaits the stop before refreshing. SaveState stores the size only in the Normal state, so closing while maximized keeps the last restored size, but it always stores WindowState.

Tests should open two copies of one replay the way the replay manager does: show the form, await PrepareAsync, then call LoadGroups. They should then assert:
- The list holds the file names, and the times column reads Formatter.ot(2, 3) for both.
- The hint is empty and index 0 is selected.
- Playing enables Stop and moves the bar.
- At the end, Start is enabled again, the bar sits at Maximum and the label reads Formatter.ot(2, 2).
- Scrolling to 500 while playing stops playback, leaves the bar at 500 and shows Formatter.ot(1, 2).
- Picking the second item while playing stops playback and keeps that index.

The missing-level path probably deserves its own case checking the hint text.